The SharePoint export writes its output to a hardcoded E:\SharePoint Test 2026 path, so it fails or misbehaves on any machine without an E: drive. The output should go under the application's configured temporary folder, with one subfolder per site as now.

Right now targetfolder starts as a literal E:\SharePoint Test 2026\ string. Inside the loop over StatusIniFile.LIST_tripletes it gets overwritten with the same root plus triplet.site.Name. On a machine without an E: drive, or where that drive is read-only or belongs to something else, anything that writes under targetfolder breaks. The app already has varglobal.tempFolder as a configurable location, so I'll root both assignments there.

I'll build the paths with Path.Combine rather than string interpolation so separators are handled properly, whether or not tempFolder ends in a backslash. I'm keeping the "SharePoint Test 2026" subfolder name and the per-site layout so the output structure stays the same. Site names containing characters that aren't valid in a path were already a risk before this change, and Path.Combine won't sanitize them. I should check that varglobal.tempFolder is always set before this point, and that System.IO is imported for Path. A test should confirm that the folder for each triplet resolves to tempFolder, then "SharePoint Test 2026", then the site name.